When the upper limit price text cannot be parsed, the price ladder treats the upper limit as zero, so rows above zero are handled as beyond the upper limit. A missing or invalid limit should impose no limit. Separately, clearing alert marks on blank rows misses the last row, leaving a stale mark behind.

When `decimal.TryParse` fails, the `out` argument is zero. For the lower limit, `lPrice` already falls back to `long.MinValue`, but `iLowPrice` stays zero. For the upper limit, `iUpPrice` stays zero, and the later `currentPrice > iUpPrice` branch then fires for every positive price. I want to give both decimals the same `long.MinValue` sentinel on failure and guard the upper branch with `iUpPrice != long.MinValue`. Making 0 the "no limit" value is wrong, because zero could be a real limit in principle. I set `iLowPrice` from the `lPrice` check because `lPrice` already encodes the failure. The lower-limit comparison, which uses `lPrice`, still needs a look to confirm it ignores the sentinel.

The alert-clearing loop runs `i < Listdata.Count - 1`, so it skips the final row. It should cover every row. Tests should check three things: an unparsable upper limit marks no rows, a valid upper limit still triggers the branch, and after a price walk the last blank row has no leftover alert fields.